The area G (VR mode) tests do not run the real app. Each test assembles its VR scene by hand: it creates any missing objects on demand, attaches scripts and fakes inactive loading frames. It even fills in state the app should set itself, such as calling the dwell menu's init by hand or moving the rig directly. A passing test therefore says little about what a user actually gets. The tests should start the Player and build VR scenes through its own code. They should drive the headset and menus the way the Player does, and they should fail when the real scene lacks something.

Today these tests share a helper, VrScene, whose Place walks a path and creates every missing object along it. Its Add<T> switches an object off, adds a component, sets null list fields to empty lists, and restores the object's former active state. On top of that the tests stitch scenes together themselves. The first test calls Catalogue, World, Scene3DPanel, Menus and Cross, adds Vr3DUI to an inactive node, and then calls scene.ConvertVirtual. G7 builds the whole VRNewMainMenu tree under "UIRoot/UICamera/VRMenu/Menu" with LoadingImage buttons and hidden frames. It then calls VrMainButtonInit with the controller's ObjID and LayType. A dwell is imitated by setting a Loading object active. None of this shows that the app's own start-up or its menus behave.

The cause is that the helper invents the scene. I want the constructor to start the Player, and I want scene building to live in the Player's VR verbs so tests reuse exactly what the app places. Place should then only find objects and never create them. A wrong path becomes a failure instead of a silently made node. That is why I am replacing the fabrication rather than patching it. Keeping Add<T> "just for convenience" would let the same gaps back in.

Most of the hand-built setup in this file then collapses into s.EnterVr(). The first test reads Scene3D.Me instead of keeping the panel it made. Where a test used to move WorldRoot/Player before entering VR, EnterVr should probably take the starting position, so the call becomes EnterVr(false, 0.1f, 0f). I still need to check what the leading bool means in the helper. The wall test should look at the wall object itself rather than at its Collider, to match the helper's signature.

G7 is the test that changes most in substance. The dwell menu should come from the Player's own command, at the path the Player exposes. Dwelling on a button should go through the Player's dwell command instead of toggling Loading. The manual VrMainButtonInit goes away. Instead the test asserts that opening the furniture menu initialises VRNewMainMenu with the selected item, so Obj_ID must be "103". The closing check must then look for MainMenu under that menu's VRMenu/Menu. I also want a second Collection dwell after ending the first one. The test should pin down that the icons flip back (hasCollect on, notCollect off), so collecting toggles both ways rather than only once.

G3, the single-product view, goes. The app never raises OpenVrSingleEntity; the test reached that view only by triggering the global event itself. That exercised a path a user cannot reach. Rebuilding it on the Player's start-up would keep the same fiction. G14 handles this case differently: its event is raised by no code either, and the Player calls the listener's public TipMessage directly.

Other files move with this one. The helper loses Add, the self-creating Place and its scene builders. It gains hand constants and sets Application.platform to Android in Rest. The Program verbs become the place where scenes, the dwell menu and gaze buttons are built. Other tests in area G drop their own Add calls and their manual rig resets. Each test must still pin down the same observable outcomes: VrMode, the Mojing rig active and the Player camera off, ray hits, icon states, the rotation read-out, and the menu closing with firstMenuOpen false.